The medication placeholder padding for logbook updates hardcodes the total of 20 slots rather than using the class's declared maximum. If that limit changes, the padding silently goes wrong. Make the padding follow the single declared limit so the two cannot drift apart.

TelvimexUtility declares MaxNumberOfMedicationsAllowed as 20. Its doc comment even warns that GenerateDummyLogbookForUpdate repeats the literal 20. That method counts the entry's medications via GetMedicationDetails() and asks GenerateMedicationsForDeletion for 20 minus that count. The method's own comment says an entry with more than 20 medications gets an empty list. The two values agree now, but nothing ties them together. Someone changing the constant would leave the padding behind, and the warning comment exists only because of that coupling.

I'll replace the literal with MaxNumberOfMedicationsAllowed and drop the now-obsolete sentence from the constant's doc. Behaviour stays identical, including the negative-count case, which still reaches GenerateMedicationsForDeletion exactly as before. It probably handles that by returning nothing, but that is worth a glance. A test should pin that an entry with three medications yields the constant minus three placeholders, and that an entry over the limit yields an empty list.